The fuel plan is recomputed separately by each consumer during a refresh: the fuel widget, the pit-exit visibility check, and the block that builds the shared readout. This repeats work, and because the plan depends on live data, the consumers can each see a slightly different plan in the same refresh. Fuel numbers, the pit-window light and the reported fuel level and laps remaining could then disagree for a moment. The plan should be worked out once per update, and everything that shows or reports fuel data should use that same result.

Right now `Plan()` is called in three places. The `WidgetKind.Fuel` case calls it and passes the result to `FuelDisplay.Create` when the fuel widget is built. The `MayShow` switch calls it for `WidgetKind.PitExit` to check `Light` when the setting is `PitWindow`. The readout-building method calls it into a local `plan` and reads `Level100` and `LapsRemain100` through `Set`. The update method already does this kind of caching for other per-tick values: `flagNow`, `alert`, and probably `windNow` and `weatherNow` are read once and stored in fields. Fuel is the odd one out, so its consumers can disagree and the planner runs several times per tick.

I'll add a `planNow` field of type `FuelPlan`. I'll set it in the update method right after `alert` is assigned, and switch all three consumers to read the field. That matches the existing snapshot pattern, so I won't add memoisation inside `Plan()` or pass the plan around as a parameter. I'll drop the local `plan` in the readout method. The pit-exit check lives in a different part of the partial class, so that file changes too.

The main edge case is ordering. Before the first update runs, `planNow` holds the default `FuelPlan`. If that is a struct, its fields would be zero rather than `FuelPlan.Unset`, so `Set` would report 0 instead of null, and `Light` would be whatever its zero value is. I need to check whether anything can render or build the readout before the first update. If it can, I should initialise the field to an explicit empty plan. A test should run one update and confirm that the widget, the pit-exit visibility and the readout's level and laps all reflect the same plan, with `Plan()` called once per update.